Restoring data from an archive currently deletes all local data files before the archive has been opened and checked. If the chosen file is not a valid archive, or is rejected, the user is left with no data at all. Existing files should stay untouched unless the archive is actually usable. A failed save should also report a readable error, not crash while building the message.

In the read-from-archive handler, the current directory is set to the startup path and delAll() runs right away, before ZipFile.Read opens the chosen file. The comment there even says that if the archive is rejected or unreadable, none of the previous files remain. That is the bug. A corrupt or foreign file, or an entry failing the path check (which returns early), destroys the user's data for nothing. I'll move delAll() inside the using block, after the loop that validates every entry and just before ExtractAll. Then deletion happens only once the archive has been read and every entry has passed. The current-directory setup stays where it is, since delAll depends on relative names in pliki.

The save path's ZipException handler dereferences ex.InnerException.Message. A ZipException may have no inner exception, which would probably throw inside the catch. Falling back to the exception itself with (ex.InnerException ?? ex) covers that.

A test should count the existing files in pliki, open a non-zip file through pOdczytzArchiwum_Click, and assert that the same files still exist afterwards.